The service host factory applies its own error policy on top of the rest of the application. Every channel gets an extra error handler that writes "Unhandled: …" traces, and the factory forces the fault-detail setting off in code. We want the factory to deal only with instancing, request context and HTTP context, so error logging and fault-detail policy are each decided in one place rather than duplicated or overridden here.

Right now CreateServiceHost finds the ServiceBehaviorAttribute, sets per-call instancing, hard-codes IncludeExceptionDetailInFaults to false, and adds RequestContextBehavior. When the channels are set up, each ChannelDispatcher gets a LoggingErrorHandler as well as the HttpContextInspector on every endpoint. That handler traces the exception through Logger.TraceLogST and returns false. Its ProvideFault does nothing. Its doc comment says that returning false keeps WCF from ending the host, which is probably not accurate. A false return tells WCF the error is not handled, so it may still abort the session or instance context. It does not protect the host. Because the handler logs every error that reaches WCF, this logging probably overlaps with whatever the rest of the project already does for unhandled exceptions.

I'm dropping the handler registration and the class entirely, along with the explicit fault-detail assignment. I'm not rewriting the handler, because the goal is for this factory to hold no error policy at all. The fault-detail default is already false, so the hard-coded line only overrides configuration. Per-call instancing, RequestContextBehavior and HttpContextInspector stay exactly as they are. I still need to check where errors get logged now, so that failures are not left unlogged. I also need to confirm that nothing else refers to LoggingErrorHandler. A test should check that a host created by the factory has no custom error handlers on its channel dispatchers and still has the inspector on each endpoint.